The octree quantizer keeps its nodes in an internal array whose name says it holds nodes "by level". It does not. It has one slot per possible node, 8 to the power of the colour bits, and only the root in slot 0 is ever filled. Every use reads that root and then walks the tree through children, including the level-by-level reduction. The misleading name makes people expect per-level lists, and tests that reach into the tree inherit the confusion. Please rename the field so it describes what it holds. Behaviour must stay exactly the same.

Today the Octree constructor allocates `1 << (colorBits * 3)` slots in `NodesByLevel` and puts the root `OctreeNode` in slot 0. Its own comment calls this one slot per possible node. `GetPalette`, `GetPixelIndex` and `InsertPixel` all go through `NodesByLevel[0]`. The reduction loop counts `level` down from `maxColorBits - 1`, but it finds the nodes at each level by calling `CollectInnerNodes` from the root. It never indexes the array by level. So the "ByLevel" part of the name describes nothing the code does, and a reader who trusts it will misread both the allocation and the reduction.

I am renaming the field to `Nodes`, which matches the comment. I considered two other fixes. One is to replace the array with a single root field, since only slot 0 is used. The other is to make the array really indexed by level. Both change the data layout and need a look at every place that might write other slots. The task asks for no behaviour change, so a pure rename is the smallest honest fix. The allocation size, the root's construction arguments and every traversal stay as they are. There are no runtime edge cases, because no value or bound changes.

The field is `internal`, so other code in the assembly, and the tests if internals are visible to them, can refer to it. The test that folds a's and b's branch reaches in through `octree.NodesByLevel[0].Children[0].Reduce(&c)`, so it has to switch to the new name. I still need to search the rest of the project for other references, possibly in the node code, because any I miss will fail to compile. No new test is needed. The existing assertions should still hold after the rename, including the merged average `0x20`, which pins that nothing moved.